When a PDF is opened from My Library or My Folder right after a PDF was opened from chat, the viewer still behaves as if it were a chat PDF. Opening from the library or a folder should always behave like a normal library or folder PDF, whatever was opened before.

The dashboard keeps chat_Save_PDF as a long-lived boolean field on Dashboard_Window. Elsewhere it is probably set to true when a PDF comes from chat, and read by the download or display path to decide how the file is saved or shown. Open_PDF_Viewer_From_My_Library and Open_PDF_Viewer_From_My_Folder set Recent_Resource_Name and PDF_Downloading_Link but never touch chat_Save_PDF. So a value left over from an earlier chat open carries over into these two flows.

The fix is to set chat_Save_PDF to false at the start of both methods, next to where Recent_Resource_Name is set. I reset it here rather than after the chat download finishes, because that completion path might not run if the download fails or is cancelled. Resetting at the entry point covers every case, including the empty-link early return. I still need to check whether any other entry into the PDF viewer reads the flag without setting it. A test should open a chat PDF, then a library PDF, and then a folder PDF, and confirm the last two are handled as non-chat.